The triangle entity no longer lines up with the shared ELSAVIO.Common library. The library now defines the triangle column names, the commit type (whose "new row" value is now called Insert rather than Add) and the deleted flag under different names. As a result, loading triangles from a data row, writing them back and committing them to the project database no longer build or map correctly. Triangles should read, write and commit through the shared definitions, matching the lines, nodes and components that are moving over at the same time, with no change in behaviour.

Today the triangle class builds every data-row column key from a local `TrianglesColumns` enum, calling members like `VersionNumber`, `Id`, `Node1` and `Flags` and turning each into a string with `ToString()`. It decides whether to mint a fresh Id by comparing the commit type with `Enums.eCommitType.Add`. It marks deletion with `PBCfg.Flags.JureliaProp_Deleted`. The shared library has been reorganised. Its column enums now use underscore-prefixed members, its commit type lives in `ELSAVIO.Common.Enums` and names the new-row case `Insert`, and the deleted flag is now plain `Deleted`. The triangle code still uses the old names, so it is out of step with the library.

The fix is to move the triangle class onto the shared names everywhere. `FromDataRow` and `ToDataRow` use `TrianglesColumns._VersionNumber`, `_Id`, `_ComponentId`, `_GeometryId`, `_ColorIndex`, `_Visibility`, `_Node1` to `_Node3` and `_Flags`. The Deleted setter passes `PBCfg.Flags.Deleted`. I considered keeping local aliases or a small mapping layer so the old names stay valid. That would leave two sources of truth for column names, and the sibling classes for lines, nodes and components are switching straight to the shared members. The triangle class should do the same, so all entity classes stay uniform.

In `ToDataRow` and `CommitToDatabase` I write the commit type fully qualified as `ELSAVIO.Common.Enums.eCommitType` rather than the bare `Enums.eCommitType`. The bare name could probably resolve to some other `Enums` in this namespace, or be ambiguous with it. Fully qualifying removes any doubt about which type is meant, and the lines class does the same. The Add-to-Insert rename has to keep its meaning. Only a new row gets `DBHelper.CreateNewId()` before the Id is written, so an update must still keep the existing Id. I should check the callers of `CommitToDatabase` and `ToDataRow` to confirm they now pass `Insert` for new triangles. Otherwise new rows would be written with whatever Id the object already carried.

The edge case that worries me most is that `ToString()` on an enum member returns the member name. That name is the actual column key handed to `GetDataRowFieldValue` and `SetDataRowFieldValue`, so the keys now start with an underscore. This is only correct if the shared schema's columns carry those names, or if the wrapper maps enum names to column names. That needs a look before I rely on it. If the schema and the keys disagree, `FromDataRow` would fail partway through its try block and leave `IsNew` unset to false.

The other call sites matter too. Whatever creates the triangles table or adapter probably refers to the old `TrianglesColumns` members or the old commit type. The same goes for any code that tests the deleted bit by its old flag name. All of those have to move together, or the build breaks. The lines, nodes and components classes are being updated in the same sweep, and further files are touched as well.

A test should round-trip a triangle through `ToDataRow` and then `FromDataRow` against the shared table schema. It should check that version number, Id, colour index, visibility, the three nodes and flags survive, and that an unset node is stored as null. It should confirm that `Insert` assigns a new Id while an update keeps the old one. It should also confirm that setting Deleted to true sets the shared `Deleted` bit in `Flags`.